MetadataValues has no test that writes layer metadata to a real file-geodatabase feature class and reads it back, so serialization against the host's metadata object goes unchecked. Add that coverage, with test fixtures that create feature classes in one shared way.

Today AddFieldToFeatureClassRunsTheHostToolAndReportsItsErrors builds its own fixture. It opens a new file geodatabase with a GUID-based name, creates basic point fields through GPFunctionUtilities.CreateBasicFields1, creates "Stores", and deletes the workspace at the end. The new metadata round-trip test needs the same kind of feature class. Copying that block again would spread the workspace plumbing across tests, so I am moving it into a small static helper that takes the class name. The existing test then shrinks to one call. The helper builds polygon fields rather than point fields. This test only creates a feature, adds a field, checks its Scale, the null value on feature 1 and the "DIST" error text, so the geometry type probably does not matter here, though the test should be rerun to confirm that.

The helper hands back only the feature class, not the workspace, so the explicit Delete of the workspace goes away. Its doc describes the geodatabase as in-memory. I still need to check whether OpenFromFile with a relative name leaves anything on disk. Because the metadata now goes through the host's XML property set, the local IXmlPropertySet2 definitions go. The release paths in MetadataValues should only call ReleaseComObject when the object really is a COM object. The new test should pin down layer type, comment, the 64-bit fingerprint, the geo-level pairs including a null OID, and the comment appended to the abstract.